On DB2 for z/OS connections configured with OS390OPTIONS, a failed CREATE or DROP PROCEDURE sent through the server's build utility can look like it succeeded. When the utility returns a result but no readable error text can be built from it, the command reports 0, and the failure only appears in trace output. Such failures should surface as errors, even if the only detail available is the raw result. Separately, parsing the utility's return code and the server debug level should give the same answer whatever the client machine's regional number format is.

In ExecuteCommand, when the config holds OS390OPTIONS, the statement goes through the build utility. If bActionStatus is false and returnResults is not null, I call displayMeaningfulRes. When that yields valid text, it is thrown. When it does not, the XML is only written to VSTrace and VsaiDB2Trace, and execution falls through to return 0. The caller therefore takes a failed build as a success. The fix is to throw an Exception carrying returnResults.GetXml() in that else branch, after the two trace calls. Raw XML is not a friendly message, but it is the only detail the utility gave, and losing the failure entirely is worse. I could try a better formatter, but displayMeaningfulRes has already failed for these results, so passing the XML through is the honest fallback. A failure with a null result still falls through and returns 0. I leave that case alone here and only correct the summary and inline comments so they describe the new behaviour.

Several sibling provider classes share this pattern: the DataSet-to-message fallbacks and the Parameters[12] return-code checks. I need to apply the same throw in each of them so the providers behave alike. The other places that do the parameter-12 conversion or the debug-level parsing need the same culture fix.

The second problem is culture. Convert.ToDecimal(Parameters[12].Value) uses the current culture. If the value comes back as a string such as "1.18", a comma-decimal locale can misread it or throw. The accepted window of 0, 4 and 1.15 to 1.21 then breaks. Similarly, float.TryParse(format, out level) in the feature check may leave DebugRoutine unset on such machines, so the 8.2 threshold never triggers. I pass CultureInfo.InvariantCulture to the conversion, and NumberStyles.Float with InvariantCulture to TryParse. I leave the Convert.ToDecimal(1.15) and Convert.ToDecimal(1.21) bounds untouched, since they start from double literals.

Tests should cover four things. A failing build with a result that yields no readable text must throw with the XML as the message. A null result must still return 0. The return code "1.18" must be accepted under a culture such as de-DE. A debug level "8.2" must enable the feature under that same culture.